The chart component misbehaves when its configuration changes over its lifetime. If a parent hands it a different configuration object with a new ConfigId, the old JavaScript chart stays alive under the previous id. The new one is then created beside it, or the wrong one keeps receiving data. Also, if the first render happens before a Config exists, the preparation step is tied to that first render, so the chart may never be set up once a Config arrives. Both cases should just show the current configuration's chart.

Today OnAfterRenderAsync keys its preparation branch on firstRender. That branch registers, requests the engine and forces another render, and a later branch on a later render calls UiUtilities.InitializeChartAsync with stableId taken from Config.ConfigId. After that, the other branch only compares _lastRenderedType with Config.Type. A type change re-initialises under the current id. Anything else just sends data. Nothing tracks which id the JS side was initialised with. So when Config is replaced by one with a different ConfigId, the JS registry keeps the chart under the old id, and the component talks to an id it never initialised.

I want to remember the id the chart was created under, in a _lastRenderedId field set next to _lastRenderedType at initial creation. In the update branch, re-initialise when either the type or the id differs. If a previous id exists and differs, call UiUtilities.DisposeChartAsync on it first, so the canvas is not shared by two charts. For a pure type change the id stays the same and no dispose happens, as before. I also stop gating preparation on firstRender and gate it on _isVisibleInternal instead. A first render without a Config then no longer uses up the only chance to prepare. I still need to confirm where _isVisibleInternal is set and that it flips once preparation completes, or the prepare branch could repeat.

Tests should check that swapping Config to a new ConfigId disposes the old id exactly once before initialising the new one. A type change alone should re-initialise without a dispose. A render with an unchanged type and id should only push data. A component that first renders with no Config should still create its chart once a Config is supplied.